The eWallet view model's currency popup and the second dropdown popup (tPop) call the screen capture through a bare `AppImpl` name, which probably no longer resolves to the shared utility and breaks the build. The popups should capture the screen exactly as before.

Before each popup opens, the eWallet view model awaits `AppImpl?.CaptureScreenAsync(true)` inside `MainThread.BeginInvokeOnMainThread`. It then hands the bytes to `ImgBAr` and makes the popup visible. The currency popup also sets `BlurImage`, and the other popup does not. The bare name only works if something in scope brings `AppImpl` in, such as a static import or an inherited member. That resolution is probably gone or ambiguous now. The BillPayment view model already writes `AppUtility.AppImpl`, so the fix is to qualify with `AppUtility` everywhere.

I could add a static using instead, but the Favourite view model has `using static LorvaVel.Shared.AppUtility` and is being qualified too. The explicit form avoids depending on how the name resolves. The QRCode and Favourite view models get the same edit, along with some unused-using cleanup. I am not changing what happens when `AppImpl` is null. A test should confirm the build compiles, that both popups still receive `ImgBAr` and become visible, and that only the currency popup sets `BlurImage`.